The JSON helper methods JsonToDictionary, JsonToiDictionary, JsonToList and the list-to-JSON serializer are hard to read because their names are cryptic. The input parameter is called `_Json`, the bracket/quote pairs passed to the splitter are `prs`, and the split pieces are `kvs`, `kvstr`, `idxs`, `idx`, `n` and `_n`. Anyone changing these methods has to decode what each name holds first. The names should say what each value is, in normal C# casing. The methods must keep exactly the same results for every input, including arrays, objects, empty input and quoted items.

These four helpers parse flat JSON by hand. The two dictionary readers first put the raw input into a result under key "1" (or 1). They return that result unchanged when the input is empty, is an array, or is not wrapped in braces. Otherwise they strip the outer braces and call 串.安全拆分 to split on commas and then on colons. Brackets, braces and double quotes are passed as protected pairs, so separators inside them are not split. JsonToList does the mirror image for square brackets. The serializer walks a list and quotes any item that is not already an array, object or quoted string.

None of this is broken. The problem is that the names describe nothing. `prs` is the protected-pair list. `kvs` holds the key/value chunks. `kvstr` holds one key and its value. `idxs` and `idx` are array items, not indexes. In the serializer, `n` and `_n` are the original item and its possibly quoted output form. The parameter `_Json` uses a field-style underscore, which is unusual for a parameter. I want to rename these to `json`, `protectedPairs`, `pairs`, `keyAndValue`, `items`/`item` and `itemJson` and leave the logic untouched.

I am only renaming and not restructuring. Several things here invite a larger cleanup: the three protected-pair lists are built the same way in three places, the `json == null` reset comes after an IsNullOrEmpty check, and there are the `_ResultDictionary`/`_ResultList` locals. Folding any of these together would mix a behavior-sensitive change into a readability change. A rename should be easy to check line by line. I am also leaving the Chinese comments and the `_Result*` locals alone for now.

The serializer needs care. Today its first two checks use `n` and its third check uses `_n`. At that point `_n` is still a copy of `n`, so all three checks really compare the same string. After the rename, the first two use `item` and the third uses `itemJson`, which still equals `item` at that point. The quoting branch still calls AddSlash on the original item and wraps the result in quotes. The output stays the same. In JsonToDictionary, the brace-stripping order must also stay the same: first remove the last character using the current length, then remove the first. I am only swapping the identifier in those calls.

One thing reaches beyond this file. Renaming the public parameter from `_Json` to `json` breaks any caller that passes it as a named argument (`_Json: ...`). Positional calls are unaffected. Before settling on this, I still need to search the project for named-argument uses of these methods. The serializer's `JsonList` parameter keeps its name, so its callers are unaffected either way.

Tests should lock in current behavior so the rename can be shown to change nothing. For the dictionary readers, cover these cases: empty input gives the single fallback entry; an array input comes back under key "1"; `{}` gives an empty dictionary; a quoted key loses its quotes; a value containing commas inside brackets or quotes stays in one piece. For JsonToiDictionary, a non-numeric key should map to 0. For JsonToList, cover an object input coming back as a one-item list, `[]` giving an empty list, and quoted items being unquoted and unescaped. For the serializer, a plain string should be escaped and quoted, while objects, arrays and already-quoted strings pass through unchanged.